The switch that decides which extension categories get written uses bare integers (0 through 7) for each category, both as case labels and as the argument to escribirExtensiones. A reader can't tell which number is audio, video, images and so on without cross-referencing elsewhere, and a renumbering of categories would silently break the mapping to each checkbox setting. The categories should be referred to by meaningful names so the code is readable and stays consistent with how categories are defined, with no change in behaviour.

Right now the loop over i switches on raw numbers. For each one it checks the matching Properties.Settings.Default flag, such as isChkExtAudio for 3 or isChkExtImagenes for 0. When the flag is false, it calls escribirExtensiones with that same literal. The pairing between numbers and categories exists only in my head, or wherever the category indices are defined. The case order (3, 1, 4, 7, 2, 0, 6, 5) makes it even harder to check at a glance.

I want to use the named constants on Extensiones: EXT_AUDIO, EXT_VIDEO, EXT_COMPRIMIDOS, EXT_EMAIL, EXT_DATOS, EXT_IMAGEN, EXT_INTERNET and EXT_SISTEMA. They go in both the case labels and the call arguments, so each line states its category once, by name. I'm not adding a parallel enum or a lookup table here. Keeping the existing switch shape keeps the change purely cosmetic.

For C# to accept the names as case labels, they must be compile-time constants (const int, or an enum if the switch variable and the escribirExtensiones parameter types agree). I still need to check how Extensiones declares them. Their values must match the old literals exactly: audio 3, video 1, comprimidos 4, email 7, datos 2, imagen 0, internet 6, sistema 5. If they don't, the settings-to-category mapping changes. Behaviour should be identical, so a test should check two things. For each index, escribirExtensiones is invoked with that index exactly when the corresponding isChk setting is false. And the constant values stay pinned to 0–7 as listed.